The airtime pages, both card and cash, currently make the cashier pick a category and a product from drop-downs filled from the product catalogue. For card airtime, the product should instead be the one the customer picks on the terminal. The sale should charge that product's amount, keep the phone number as the reference, and stop showing the on-screen product pickers.

Today the form's setup code makes label6, label7, cbxCategoria and cbxProducto visible on both ucTAE1 (card) and ucTAE2 (cash). It also hooks each control's Load to ucTAE_CargaCategorias, which calls ObtenerCategorias. The doc comment says that fills the lists from Program.resProductos once Principal_Load has loaded it. I will drop those visibility overrides and both Load hookups, and delete the handler. The pickers then keep whatever default ucTAE gives them, which is probably hidden; the test will confirm that. Choosing categories on screen no longer fits when the terminal decides the product. I also need to make sure the card sale path takes the product and its amount from the terminal's answer rather than from the combo. That code lives elsewhere and still needs a look, including what happens if the terminal returns no product or an unknown code.

The J18 test should pin the new behaviour down. Before entering, it writes product code 201 into the test environment's folder, where the simulated terminal reads it. It asserts that cbxProducto is not visible and that the card sale is approved with Ref = 5512345678. The voucher must show CREDITO/VISA and IMPORTE: $150.00, which is probably product 201's amount in the test data. Afterwards the test deletes the file so the cash sale that follows and later tests do not pick up that selection.